Reading the device's settings back makes the app send a frequency write. Read-back of register 7 checks whichever measure-frequency radio button matches the device, and that fires its CheckedChanged handler. The handler then sends a Modbus write (function 06 to register 7) that nobody asked for. This echoes the value back to the device and also overwrites the send/receive text boxes. Only a rate the user actually picks should be written.

Each frequency radio handler (rbFirqs, rbFirq5Hz, rbFirq10Hz, rbFirq20Hz, rbFirq30Hz) checks the station ID first. It then acts only when its own Checked is true, which filters out the CheckedChanged event from the radio being cleared. The same handler also runs when code sets Checked during the read-back of register 7, and in that case Checked is true as well. So the read-back calls SetMeasureFirq (or, for rbFirqs, clears tbxSendStr and tbxRecStr before its write) as if the user had chosen the rate. I need a way to tell a user pick apart from a programmatic check.

The least invasive test is to also require the radio to be Focused. A mouse click or keyboard selection gives the radio focus before CheckedChanged fires, and setting Checked from code does not. The alternative is a "loading" flag raised around the read-back. That would mean finding every place that sets these radios and keeping the flag balanced. The Focused check stays local to each handler. The rbFirqVirable branch elsewhere, which calls SetMeasureFirq(5), has the same problem and gets the same condition. I update the comment in the rbFirqs handler so it explains why both tests are there. One edge case is a programmatic check of the radio that already has focus, which would still write. That seems unlikely during read-back, but it deserves a look.

Tests that used PerformClick alone will stop writing, because PerformClick does not focus the radio. The test helper needs a Pick that focuses the radio and then clicks it, as a mouse does. The test should pin down two things. After ReadAll, rbFirq20Hz is checked and tbxSendStr contains no "01 06 00 07". Picking rbFirq30Hz still produces a reply starting "01 06 00 07 00 04".